Log calls made from several threads at once are not serialized today. The guard meant to give one caller at a time access to the log file never actually blocks anyone. Entries can interleave or collide on the day's log file. Log should let only one caller in at a time, while still allowing the nested logging that happens when old log cleanup fails. An exception inside Log must never leave later callers stuck.

Log currently calls WaitOne on ResetEventLog, a ManualResetEvent created signalled, and calls Set in finally. A manual-reset event does not reset itself when a waiter passes, and nothing ever calls Reset. So WaitOne always returns at once and the event excludes nothing. Two threads can both recompute LogFileName and do the file work in the body at the same moment. The comment in DeleteTimeoutLogFile's catch even relies on this: it says the nested Log call passes because the event stays signalled. That behaviour is exactly why there is no exclusion.

I want a real lock that the same thread can re-enter, because DeleteTimeoutLogFile logs from inside an outer Log. An AutoResetEvent or a SemaphoreSlim would fix the concurrency, but the nested call would then wait on itself forever. Monitor is re-entrant per thread, so I replace the event with a private readonly object LogLock. Log does Monitor.Enter at the top of the try and Monitor.Exit in finally. Because the exit sits in finally, a thrown exception still releases the lock. The doc comment and the catch comment should now describe re-entrancy rather than the signalled event. A test should start many threads logging at once and check that every entry is written whole. It should also force DeleteTimeoutLogFile into its catch path and check that the nested Log calls return rather than hang.